Two problems appear when creating reports and surface analyses. Picking a report type changes the provisional report name, but the report itself keeps its old type, so the saved report can have the wrong type. A new surface analysis also often gets the wrong QA template file, or none at all, because the wrong file is looked up. Both should use the user's actual choices.

Once the page has `_started`, the report-type handler builds the provisional name from the description of `RefReportTypesDataTable[SelectedReportTypeIndex]` and the end year. It never touches `ReportEntity.ReportTypeId`, so the name and the stored type can disagree. I will set `ReportTypeId` from the same row in that branch. That keeps the id and the name tied to one selection, and the generated name that replaces the provisional one should probably see the new type too. The surface-analysis path builds a `SurfaceAnalysisEntity` from two files. One is the main file from type 5, found by `templateFileId`. The other is the QA file from type 9, found by `templateFileId + 1`. That only works if the QA row's id directly follows the main file's id, and nothing guarantees that.

Instead of guessing, I will use the QA file's own id, `templateFileId2`. It is probably the id that comes back when that file is created, and it needs a check. The downhole analysis path has the same `+ 1` lookup and is moving to `qaqcTemplateFileId`, so both paths follow one rule. Note that `FindByID` still returns null if the id does not match any row. Tests should check two things. Changing the type on a new report must update `ReportTypeId`. A surface analysis whose QA file id is not the main id plus one must still attach the right QA file.